Across the protocol message classes, the local that holds the scratch stream popped from the shared ProtocolParser stack in each Serialize method has a different ad-hoc name per file. We want one consistent name so the paired Pop/Push reads uniformly and reviewers can check pool balance at a glance.

In FamilyHeroDonationDonateReq.Serialize, the method pops a MemoryStream from ProtocolParser.Stack into a local called msfield. It writes field 1 as the tag byte 8 followed by WriteUInt32 of Id, which it does unconditionally. Then it pushes the same local back without ever using it. Elsewhere in the codebase the same borrowed stream is called msf, msp, ms__, _ms, stuff, stckstrm, msField_t, and so on. The code works, but each file reads differently, which makes it harder to confirm that every Pop has a matching Push.

I'm renaming to msField everywhere as a purely cosmetic change. I'm not removing the unused Pop/Push pair, because the comments treat keeping the pool balanced as intentional, and dropping it would change pool behaviour. I'll leave the bytes written and their order exactly as they are. The main risk is missing one of the two occurrences in a method, which would break the build. Existing serialization round-trip tests should still pass, and output bytes should be unchanged, for example 08 followed by the varint Id.